The shared report preview form, and the viewer control on it, are being given new, more descriptive names. Right now every print path still refers to them by their old names, so once the rename lands the project stops compiling and no report can be previewed. The many print paths include bills, cancellations, agreements, payslips, inspections, KPI and list reports. I want each of them to keep opening the same modal preview window with its report loaded and refreshed, exactly as it does today. Users should see no difference in what gets printed or how the preview behaves.

Every print routine in this module follows the same pattern. It opens a With block on the default instance frm_Print_Preview, sets the wait cursor, and builds a SQL data source. It then fills a Telerik report, assigns that report to .ReportViewer1.ReportSource, calls .ReportViewer1.RefreshReport(), and finally calls .ShowDialog(). This covers Fuc_Print_CL_Bil, Fuc_Prin_Pu, Fuc_Print_Re, Fuc_Print_IF, Fuc_Print_CL, Fuc_Print_job_apication_from_EM, Fuc_Print_information, Fuc_Print_salary_slip, Fuc_Print_inspection and Fuc_Print_Report_Kpi_follo_day. The form is being renamed to frm_Repot_Print_Preview and its viewer to ReportViewer_PrintPreview. That name is odd, but it is the name the form now carries. Once the rename happens, every one of these references becomes unresolved.

I am choosing a plain reference update over a compatibility layer. I could keep a ReportViewer1 property on the renamed form that forwards to the new control. That would leave two names for one thing and hide the stale references instead of removing them. I could also use this moment to fold the repeated assign, refresh and show sequence into one helper. The pattern clearly invites that. But it would mix a behavioural refactor into what should be a mechanical rename, and some callers differ in small ways. So I am keeping the With blocks and changing only the form and control names.

The callers differ in several places that I must keep intact. Fuc_Print_inspection does its work inside a Try inside the With block and uses a capitalised Rp variable. The KPI report path also uses Rp. Elsewhere, frm_em_salary_bil reaches the form through My.Forms rather than the bare default instance. frm_kpi_sale casts the viewer to Telerik.ReportViewer.WinForms.ReportViewerBase before setting ReportSource. That cast has to name the new control too, or it fails the same way. The pipe-roll report binds objRpt.Table1.DataSource, not the report's own DataSource, and only the viewer lines around it should change.

Beyond this module, the same rename must reach every form that opens the preview. That includes salary bills, home inspection lists, receipts and payments, guarantee extras, dealers, billing receipts, vacations, the pipe report module, the Gantt chart, loan types and KPI sales. There are probably other callers I have not touched yet. I will search the whole solution for frm_Print_Preview and ReportViewer1 until nothing is left. I will also check that the form's designer file declares the control under its new name. Any reference I miss is a build error, not a silent runtime fault, which makes this rename low-risk to verify.

Behaviour should not move at all. Each routine still sets the data source before assigning ReportSource and still refreshes before ShowDialog. ShowDialog still blocks until the preview closes, so the comments about the cursor reset timing stay true. Each function still returns the same identifier it did before, whether that is CL_ID, IF_ID, Head or bil_id.

To test this, the first requirement is a clean build with no remaining references to the old form or control names. Beyond that, each print entry point should be exercised once. Each one should open the modal preview with its report rendered from the expected data. That includes the inspection path's error handling and the KPI sale path that goes through the ReportViewerBase cast.